The play tests repeat the same "spawn an enemy, let it be admitted to combat, then kill it with a projectile" setup in several places, and the copies drift apart. They differ in position, projectile damage and frame counts, and other test classes reach into NinjaValley to borrow its helper. I want one shared way to meet, shoot and kill an enemy, available to every play test, so these scenarios stay consistent.

Right now NinjaValley has an internal static Kill that Puts an enemybhav, sets its model, whereAmI and parent, and clears debris. It adds a CharacterController, waits a frame, sends OnCollisionEnter with a "100" Projectile and waits three frames. CastleIsland calls it as NinjaValley.Kill. A separate IslandCombat base builds its own GameObject at (5,0,0) with an AudioSource and fires "999". PirateBay's KillBot and the Hud test inline their own version at (0,0,5). The cause is simply that no shared helper exists on Play.

I'll put the pieces on Play itself. Enemy spawns the enemy and has it admitted; it takes an optional model, where and parent and places the enemy at (0,0,5), matching the inline PirateBay and Hud copies. NinjaValley's helper never set a position, so I need to confirm that the fixed spot doesn't change its results. Shoot hits the enemy with a "100" projectile and waits three frames. Kill composes the two. I'm keeping them separate because PirateBay and Hud assert combat state between meeting and killing. After that, NinjaValley's copy goes away, CastleIsland calls the inherited Kill, and the IslandCombat classes derive from Play directly. Killing with 100 instead of 999 should be enough on the islands, but I need to check whether any enemy there has more health than that. The existing goal counters, such as "6/7", should still pass as the test.